The MfpCustomerKeyReader tests leave temporary files behind. Each helper that writes test content to a temp path never deletes it, so repeated runs keep adding to the temp directory. Every test should clean up the files it creates once it finishes.

Right now the TestKeys helper that writes content calls Path.GetTempFileName, writes the text with File.WriteAllText and returns the path. Nothing ever removes that file. MfpCustomerKeyReaderTests calls TestKeys.SetScope(null) in its constructor but has no teardown. I could have each test delete its own path in a finally block, but that spreads cleanup across every test and is easy to forget. It is simpler to have TestKeys record each path it writes and expose a method that deletes them all and clears the list.

xUnit creates a new class instance for each test and calls Dispose afterward, so making the test class IDisposable gives per-test cleanup. File.Delete does not throw when the file is already gone. The list is static and not synchronized, so if other test classes use these helpers and run in parallel, they probably need a look as well.